The XML doc summaries on the SCA Device Management service interface, class and events class read as a progress note ("no operations written yet") instead of describing the type. They should say what the type is and how it gets registered, e.g. AddSCADeviceManagementService, so the docs stay accurate.

Right now ISCADeviceManagementService and SCADeviceManagementService share a summary calling them the SCA Device Management API, "registered for dependency injection, with no operations written yet". SCADeviceManagementServiceEvents adds "it has no operations yet". That is a status remark, not a description. It goes stale as soon as operations arrive, and it doesn't tell a reader how the service is wired up. I'll describe the types as the client of the API and name the registration entry point, AddSCADeviceManagementService, so readers can find it. On the events class I'll keep only "Events of" with the cref and drop the operations remark.

The other service files in this namespace (Platform, Card Orders, Network Tokens, Account Holders and the rest) carry the same wording, so they get the same treatment for consistency. I still need to confirm that each Add…Service name I cite matches the actual registration method. There is no behaviour to test.